The part of the formula editor that handles saved versions and VOC limits is out of step with the rest of the form. It uses its own copies of the state flags, old control names and old helper names, so the form does not build. The Versions and VOC limits buttons are not wired to anything, and restoring a version has no way to show its status line.

I want this part to share the form's single state: the current formula, edit permission, unsaved changes and loading. It should work on the same formula grid and VOC combo as everything else. Both buttons should respond when clicked.

The versions and VOC region of frmFormule still talks to a form that no longer exists. It declares modificaAbilitata, caricamentoInCorso and a ReadOnly timerRicalcolo of its own. It reads idFormula, txtCodice, txtArticolo and dgvRawMaterials, and it populates cmbCategoriaVOC. The other partials work with cop, dgvFormula, TextBoxName and cuIsInitializing. They are also dropping their own duplicate flags such as cor and cos, so this region is the one still pointing elsewhere.

A private timerRicalcolo that is ReadOnly and never assigned here would probably be Nothing when CategoriaVOC_SelectedIndexChanged calls Stop. A private caricamentoInCorso would never be seen by the grid handlers that guard on cuIsInitializing. Even if it built, these duplicates would split the form's state into two copies.

I could keep the local fields and copy them into the shared ones. That just moves the split around, and every handler would have to remember to sync. Instead I drop the three fields and use the shared names directly. That means cuCanEdit for edit permission, cuHasUnsavedChanges for the dirty flag, cuIsInitializing for programmatic loads and _timerRicalcolo for the debounced recalculation. cop serves as the formula id, and TextBoxCode and TextBoxName form the caption. dgvFormula and cboCategoriaVoc are the controls.

In ValoreCella the column check has to test dgvFormula, the grid whose rows actually arrive. Otherwise every lookup would quietly return 0. ApriConnessione should take its connection string from Global.A.DatabaseInit.ConnectionString. Helper calls follow the names the rest of the form uses: SostituisciMateriaPrima for loading a material into a row, CalcolaFormula in place of the RicalcolaFormula plus AggiornaTotali pair, and ScriviVoce for the coloured RTF line. I still need to confirm each of these has the signature and return value this code expects. SostituisciMateriaPrima in particular must report failure as False, so the row is removed and its code is listed.

Two things are missing rather than misnamed. EditVersioni_Click has no Handles clause, so the Versions button does nothing; I attach it to btnVersioni.Click. The btnLimitiVOC button gets a translated caption but no click handler. It should show ILimiteTooltip for cpa.VOCGL, meaning the last calculated VOC against the selected category. cpa is set to Nothing at the start of a calculation, so I need to check whether TotaliFormula is a structure or a class. If it is a class, clicking before any calculation would throw. RipristinoVersione calls MostraStato, which nothing defines; a small helper can write the text into lblStileSottotitolo, the header subtitle.

The edge cases mostly stay as they are. A new formula with cop of 0 or below gets the "versions not available" message. In read-only mode a restore returns silently. Declining the unsaved-changes prompt leaves the grid alone. The Finally block resets cuIsInitializing even if a row throws, and afterwards the formula is still marked changed and recalculated. In the VOC setup, the combo is filled while cuIsInitializing is True and the SelectedIndexChanged handler is attached only afterwards. So the initial selection neither dirties the form nor starts the timer. I also give the loop variable in SelezionaCategoriaVOC an explicit Integer type.

A test should open an existing formula and restore a version containing one missing material code. It should check that the grid holds only the found rows with their percentages, and that the missing code appears in the message. It should also check that the form is marked unsaved and the totals are recalculated. Other checks: the Versions button on an unsaved formula shows the information message. Loading the form leaves cuHasUnsavedChanges False. Changing the VOC category sets it True and fires one recalculation after the timer. The VOC limits button shows the limit line without failing.